The comanda controller that adds items is hard to read. Its variable names mislead: the decimal quantity is called intQuantidade, and there are vague names like v, AuxCodigoProduto, AuxCodigo and CalculaValorTotalAux. It also checks product status against a bare 1 in several queries, and it carries casts that do nothing. Please tidy it so the names say what the values are and the active-product filter uses the domain's named product status instead of a magic number. Behaviour must not change: the same products should be found, and quantities and scale-label prices should be worked out exactly as they are now.

The item-adding method reads a quantity string, either the explicit argument or pComandaModel.QuantidadeAdicao, into a decimal called intQuantidade. The name suggests an integer, but the value is a decimal, and products whose unit of measure has Casas_Decimais greater than zero depend on the fraction. Later the code splits the invariant-culture string on '.' into an array named v and rounds when the fractional part has more digits than the unit allows. Calling these quantidadeItem and partesQuantidade makes the intent clear with no change in logic.

The scale-barcode branch has the same trouble. It cuts the product code out of CodigoBarrasInformado into AuxCodigoProduto, parses it into AuxCodigo and writes it back. In the price section, CalculaValorTotalAux holds the raw number read from the label, which is then split by weight or total price. I'll use codigoProdutoBalanca, codigoProduto and valorEtiqueta. I'll keep CalculaValorTotal itself so the change stays small. In the classification loop, the loop variable produto is really an LGT_Produto_Classificacao, so produtoClassificacao fits better. The parameter of VerificarClassificacaoMarcada is an item, not a description, so I'll call it itemClassificacao. Both of these are local or private, so no callers outside the class are affected.

The two LGT_Produto_Sinonimo lookups, one for a typed barcode and one for a selected barcode, filter on x.Produto.Situacao == 1. I want them to compare against the domain's SituacaoProduto.Ativo, cast to short so the NHibernate expression still compares to the mapped column type. Before I do that I need to confirm that Ativo really has the value 1. If it doesn't, the filter quietly changes which products show up. The sibling controllers use the same literal in their product searches and hierarchy listings, so I'll change those too to keep them consistent.

The casts are the riskier part. The (int) before Casas_Decimais in Math.Round and before Caracteres_Codigo_Produto_Balanca.Value in Substring can only go if those properties are int, or a type that widens to int without a cast. If Casas_Decimais were a long or a decimal, removing the cast would pick a different overload or fail to compile. So I have to check the entity mappings and not assume. The compiler will catch a wrong guess, but a missing overload error is still better avoided by checking first.

In the other controllers there are similar tidy-ups of the same kind. Redundant int.TryParse round-trips on ids that are already integers can become direct assignments, provided CodigoBarras.Id is typed as int. Temporary variables that are only used to set Preco can be inlined. Names like lsItensVnd, idMesaAntiga and parametrosTemp become more descriptive. The Substring offsets 7 and 5 and the divisors 1000 and 100 stay exactly as they are. The weight and price rounding, including MidpointRounding.AwayFromZero, also stays untouched.

Tests should cover the behaviour that must not move. A quantity with more fractional digits than Casas_Decimais must round to that precision. A zero or unparsable quantity must still throw "A quantidade deve ser maior que zero". A 13-digit scale barcode must give the same product code and the same weight or total-price quantity. A product with an inactive status must still fail with "Produto não encontrado". And an observation containing a classification description must still mark that classification as checked.